The game logic script is full of explicit casts that do nothing: integer results wrapped in (int), and turn direction values wrapped in (float) before they go into Mathf.LerpAngle, Mathf.DeltaAngle and Vector3. They add noise to code that is already dense, and they make readers wonder whether a conversion is really needed there. The casts that do not change any value or type should go, in this script and in the sibling menu and data scripts. Turning, the class 2 range penalty and inventory paging must behave exactly as before.

The script casts values to types they probably already have, or to types the compiler would convert to anyway. In the inventory pager, paginator wraps to (d.inventorySlot.Length-1)/9 when it drops below zero and resets to 0 when it goes past that value. Length is an int, so the division is already integer division and the (int) around it does nothing. In the turning block, originalDir and targetDir are cast to float before they go into Mathf.LerpAngle, Mathf.DeltaAngle and the Vector3 constructor. For the character class 2 case, range is set to (int)(range/2).

None of this is a bug. It is noise, and noise makes a reader stop and ask whether a conversion matters. The plan is to drop each cast where the value and the type stay the same without it. The rule I apply is that removing a cast must not change overload resolution, truncation or the stored value. A cast that does change something would be a behaviour change, not a cleanup.

That rule means checking declarations, not the call sites. For range, I need to confirm the field or local is an int. If it is, range/2 is already integer division and the result is identical. If it were a float, removing (int) would stop the truncation, so I check the declaration before touching that line. For originalDir and targetDir, an int or float converts to float implicitly, so removing the cast compiles and gives the same result. If either were a double, the code would stop compiling rather than behave differently, so the compiler catches that case. The 0.001f snap threshold and the assignments to facingN, facingS, facingE and facingW stay as they are.

The same cleanup applies in the other scripts, so the codebase stays consistent. In the data script, UnityEngine.Random.Range is called with two int arguments, which selects the int overload. That overload returns an int with an exclusive upper bound, so the (int) casts on indexes into nameFirst, dungeonFirst, allPossible and the others are redundant. This relies on the arguments staying int, which .Count guarantees. In menulogic, (float)(dungeon)/10f becomes dungeon/10f. Dividing by the float literal already promotes dungeon to float, so the example coordinates in the existing comment still hold, and nothing else there changes. I do not touch casts that do real work, such as float-to-int conversions elsewhere, and I leave the surrounding logic alone.

This file has no test harness, so verification is a clean compile with no new warnings, plus a few manual checks. A class 2 character should get the same halved range as before, including odd values that round down. The inventory pager should wrap both ways at the same page count, including when Length is exactly a multiple of 9. Each of the four turn directions should still snap to the exact target angle. If anyone adds tests, the range halving and the page bound are the two values worth pinning down, because they are the only places where a change of type could alter a number.